The body-sleep cross-correlation helper, meant to match MATLAB's normalised xcorr, no longer builds reliably under newer C# compilers, and several type names are ambiguous. It should build cleanly, leave its input untouched, and keep its current results, backed by a test.

Right now CrossCorrelation reverses its first input with data1.Reverse().ToArray(), then convolves that with data2 and normalises the result. With the latest C# language rules, an array receiver can bind Reverse() to the in-place span overload instead of the LINQ one. That either stops the call chain from compiling or reverses the caller's array in place. Calling Enumerable.Reverse(data1) explicitly keeps the copy-and-reverse meaning whatever the compiler picks. I choose this over Array.Reverse on a clone because it stays a one-liner and reads like the existing LINQ style. Convolution, Statistics and FFT also clash between the IPP and spectral namespaces, so I add using aliases for them. The calculator's channel-name constants need a home too.

A test should pin the xcorr behaviour on a small breath, 1, 3, 2, -1, correlated with itself. It checks that the length is 2n−1, that the centre (zero lag) is 1 to nine decimal places, and that the outermost lag is −1 divided by the squared norm of 15. It also checks that no value exceeds 1.